The DMS assessment controller is hard to read because of vague or misspelled local names. The per-trial JSON object is called `temp`, even though `temp1` to `temp4` are separate strings beside it. The list of box strings is `str`, each recorded choice is `js`, the loop flag is the misspelling `sloved`, and the feedback coroutine takes a flag called `val`. I want these names to say what they hold, in line with the tidy-up in the other assessment controllers. The generated question JSON, the recorded choices and the game behaviour must stay exactly as they are.

The question-building loop creates one `JsonData` per trial, 23 in all. It fills in fields such as "trialnumber", "assessed", the answer boxes, "correctbox" and "prechoicesdelay", then appends the object to `json["question"]`. That object is named `temp`. The same scope also holds `temp1` to `temp4`, which are the concatenated box strings. With `temp` next to `temp1`, a reader can easily think they are related. Renaming the object to `trial` makes clear it is the record for one trial. The list that collects the four box strings, and is indexed through `answerpos`, becomes `boxstrings` in place of the generic `str`.

In the answer-handling loop, `sloved` is a plain misspelling and becomes `solved`. It is read in the `while(!sloved&&op<numchoiceallowed)` condition and set to true in the correct-choice branch, so both places have to change together. The two branches each build a `JsonData` named `js` with "choicenumber", "correct", "boxchosen" and "choicelatency", then add it to `data["choices"]`. I am renaming both to `choice`. They live in separate if/else-if blocks, so using the same name twice is legal C#.

`ShowRightOrWrong(bool val)` becomes `ShowRightOrWrong(bool right)`, and the `if` inside it changes with it. The RTI controller has the same coroutine and is getting the same parameter rename, so the two keep the same shape. The call sites pass `true` or `false` by position, so they do not change.

I am only renaming local variables and one parameter, and I am deliberately leaving every JSON key string alone. Keys like "questionbox", "Box1" and "choicelatency" are probably read by whatever consumes the assessment results. Changing them would be a data-format change, not a readability fix. For the same reason I am not renaming `temp1` to `temp4`, `choosed` or `difstr` here. They could be improved, but each extra rename widens the change. The goal is to fix the names that are actively misleading or misspelled.

C# lets a local shadow a field, and the compiler would not complain. So I still need to check whether the class, or `AssessmentTest` above it, has fields named `trial`, `choice`, `solved` or `right`. If one exists, the renamed local would hide it inside these scopes. Any code in those blocks that means the field would then silently bind to the local. I also need to confirm that no other method in this file refers to the old names. They are locals, so that should not happen, but it is quick to search.

Since the behaviour should not change, verification mostly means comparing before and after. The project must compile. The JSON produced for the 23 trials should have the same keys and the same value types as before. "prechoicesdelay" must still be assigned per case: -1, 0, 12000 or 4000. The "choices" array must still record one entry per attempt, with "correct" set to "yes" or "no" as appropriate. A playthrough should show the loop stopping on a correct answer or once `numchoiceallowed` wrong attempts are used up, and the right or wrong sprite should still appear for each outcome.